The Caldwell form's code is full of explicit casts that do nothing, and the same noise turns up elsewhere in the project. Every control added to a container or given a tooltip is cast to Control. Bitmaps are cast to Image, a null is cast to object before it is assigned to a grid's DataSource, and CultureInfo.InvariantCulture is cast to IFormatProvider. The casts make the designer setup and the formatting code harder to read, and they hide the few casts that actually matter. The goal is cleaner source that compiles and runs exactly as it does now.

In this file, InitializeComponent calls Controls.Add((Control) x) on each frame and on the form, and it calls _ToolTip1.SetToolTip((Control) x, "..."). Every argument is already a Control subclass: buttons, text boxes, labels, frames, the grid, the date picker and _altAzGraph. Controls.Add and SetToolTip both take a Control, so an implicit reference conversion happens anyway. The field initializer for ColumnSortIcon casts Resources.columnSort.ToBitmap() to Image. A Bitmap is already an Image, so that cast is redundant too. In the sort path, GrdCaldwell2.DataSource is set to (object)null, and a plain null converts to object just as well. In the sunrise and sunset code, CultureInfo.InvariantCulture is cast to IFormatProvider before being passed to string.Format. CultureInfo implements IFormatProvider, so that cast adds nothing either.

None of these casts is a bug. They are noise. Upcasts never change which object is passed, so removing them cannot change runtime behaviour. The one real risk is overload resolution: if a cast exists to pick a particular overload, removing it could make the compiler bind to a different method. I checked each call. Controls.Add takes a single Control parameter and SetToolTip takes a Control and a string, so binding stays the same. For string.Format(CultureInfo, string, object), the IFormatProvider overload is the only one whose first parameter a CultureInfo can convert to, so the call stays on it. For DataSource, the property is typed object and a bare null is fine. That is why I remove the casts rather than, say, leaving them and adding a comment.

I keep the (object) casts on the boxed hour and minute values in the string.Format calls. They are harmless, and dropping them would not move the call to a generic or params overload on any framework version; it would only make the boxing implicit. That is a different kind of change from removing pure upcasts, and I would rather not mix the two. The goal is to remove casts that the compiler treats as identity or reference conversions. Whether the minute and hour properties are ints or doubles matters for the "{0:00}" formatting, but that formatting is untouched here.

The same clean-up belongs in the other places that carry the same patterns. Another form has an identical ColumnSortIcon initializer. A grid validation handler casts InvariantCulture to IFormatProvider for float.Parse, int.Parse and Convert.ToInt32, and each of those has an IFormatProvider overload, so the binding does not change. A redraw handler reads ((Control)dtpDateLocal).Text, and since DateTimePicker inherits Text, the plain access is equivalent. A graph helper wraps int conditional expressions in Convert.ToInt32, which is an identity conversion on an int. There, clamping the day to the range 1 to mLastDay behaves exactly the same without it.

One edge to keep in mind: Text on DateTimePicker is an override, so the virtual dispatch is the same either way. Setting DataSource to null still detaches the source before the columns are rebuilt, as the comment there describes. The order of Controls.Add calls is preserved, which matters for z-order and docking, so the layout stays as it is.

Tests should pin down that nothing changes. Sunrise and sunset text should still read zero-padded, such as "06:05", under a non-invariant current culture. The grid validation should still flag negative integers and accept zero. Sorting the Caldwell grid should still rebind and show the sort glyph. The form should still lay out its frames and tooltips as before. A clean build with no new warnings is the main check.